The open-positions view builds its quote-date string into a local called `date1`. That name says nothing about what the value is. Rename it so readers can tell it is the yyyyMMdd as-of date key used for the quote request and the dictionary lookup. Behaviour should not change.

The method calls `getAllSymbols(openPositions)` and formats `asOfDateTime` as "yyyyMMdd" into `date1`. It then calls `BullStoreHelper.getQuotesFromApi(symbols, date1)` once, before looping over the positions. The comment above it already explains that the string matches the key used by the dictionary lookup further down. The name `date1` hides that, and it suggests a second date exists somewhere. I'll rename it `asOfDateKey`, which says both where the value comes from (the as-of date) and what it is for (a lookup key). That fits the other cleanup under way, which swaps generic or misleading names like `textBox1`, `column1` and `newInteger` for descriptive ones.

This is a pure rename inside one method, and the format string and call order stay the same. The only uses of `date1` in the method are its declaration and the `getQuotesFromApi` call, so I need to update both, or the file won't compile. No new test is needed. Existing behaviour around quote retrieval for the as-of date should stay the same.